In the multi-inverter view, the guidelines dialog greys out the "power reduction" option and always preselects the power control box, even when the plant is already set to use power reduction. A user planning a multi-inverter VDE plant therefore can't choose power reduction there, and the saved choice isn't shown. Both views should offer the same two choices, with the current setting preselected. The dialog should also be somewhat wider, so the option labels have room to fit. The single-inverter view should behave as it does today.

Today the `Guidelines` constructor takes an `AnlageDim` and a flag, `bPowerReductionAllowed`. The doc comment says the multi-inverter view passes false because a VDE plant there uses a power control box, and it points to `AnlageDim.SetModCalc`. When the flag is false, the constructor disables `rbPowerReduction` and forces it unchecked, whatever `adMain.UsePowerReduction` holds, so `rbPcb` ends up checked. The VDE group (`groupBox2`) is enabled only while `rbVde` is checked.

The problem is that policy baked into the dialog. The multi-inverter user never sees power reduction as an option. Worse, the dialog opens showing the power control box even when the model says otherwise. If the OK handler writes the radio state back, which I still need to check, just confirming the dialog would quietly flip the setting. The wanted behaviour is that both views offer the same choice and `rbPowerReduction.Checked` mirrors `adMain.UsePowerReduction` directly, with `rbPcb` as its complement.

I could drop the boolean parameter altogether. I'll keep it for now and rename it `bSingleInv`. That way the callers in both views still compile unchanged, and the name says what they actually pass rather than a rule the dialog enforces. The doc comment changes to say the multi-inverter view passes false and that both views offer the same choice. I still need to look at `AnlageDim.SetModCalc`. If it forces the power control box for multi-inverter plants on its own, the dialog choice would be overridden downstream and the model logic would need the same correction. I won't assume either way until I've read it.

While I'm in the designer code, I'll widen the layout. The five radio buttons go from 260 to 320 wide, and both group boxes from 284 to 344. The OK and Cancel buttons move right by the same 60 pixels, to x 166 and 264, and the client size grows from 308 to 368 wide. Heights and vertical positions stay as they are. This gives the option labels more room, which probably matters most for the now-reachable power-reduction label and the longer guideline names. Shifting the buttons by exactly the added width keeps them right-aligned the way they were.

A few edge cases. When no guideline or BDEW is active, `groupBox2` stays disabled as before, so the power-reduction radio shows its state but can't be changed. That is consistent across both views now. A plant that has `UsePowerReduction` set from elsewhere will now display that state on open instead of being reset visually. The enable/disable call on `rbPowerReduction` goes away entirely, so the button is governed only by its group box.

For tests, the new `DialogsInTheProgramTests` fixture builds a real `Form1`, gets past the disclaimer, and finds the `AnlageDim`. That is the right place to pin this down. A test should open the guidelines dialog from the multi-inverter view with VDE active and `UsePowerReduction` true. It should assert that `rbPowerReduction` is enabled and checked and that `rbPcb` is not. The mirror case with `UsePowerReduction` false should show the power control box checked. The same test should run from the single-inverter view so the two are held to identical behaviour. It would also be worth asserting that pressing OK without touching anything leaves `UsePowerReduction` unchanged. The shared `While` helper, which handles dialogs a click opens, should make driving the dialog from the main window straightforward.